When a new incoming invoice is entered and a PDF receipt is attached before saving, the receipt is not reliably filed with the saved invoice. After OK, it should leave the provisional storage and sit in the invoice storage folder named after the key the database actually gave the invoice. Today the saving form probably still sees its provisional key, so the receipt can stay behind or land under the wrong key. That breaks the link between an invoice and its document. The invoice test should cover where the receipt ends up.

Right now the incoming-invoice test only checks that AttachedFile_Add returns something and that AttachedFile_GetFiles lists one file. After OK it checks the header amount and the VAT rows, but never where the receipt went. The cause sits in the database layer. UpdateDataSetImpl works on the rows of the update job, which are usually a GetChanges copy of the caller's DataSet. The real keys the database hands out are written into that copy, so the caller's new rows keep their provisional key. Anything that runs after saving and uses the row's key, such as moving the attachment into its folder, probably uses the wrong number. I fix this once, centrally: after a successful update, the job writes each assigned key back into the caller's table of the same name, into the Added row that still has the matching provisional key. Making each form query for its new ID would repeat the same fix in every caller.

An assigned key can be the provisional key of another new row. So I first collect every matching row and only then write, or one write would corrupt the next lookup. The key column may be ReadOnly, so I clear that flag first. I skip tables with no DataSet, rows that already belong to the target set, and target sets that lack the table. The free calculation list test should also insert a competing row before saving, so that the provisional key and the real key really differ. It should then find the list by the returned Id rather than by its description.

For this test I capture the provisional path returned by AttachedFile_Add. After saving, the file at that path must be gone. I cut the path after "Vorgang-Eingang" to get the storage root and search it recursively for exactly one "Rechnung-4711.pdf". That file's directory must end with VorgangEingangID padded to four digits with zeros.